Other code, probably AI or skill-handling scripts, refers to an enemy's skill array and its action-count and AI-reset-time values under names that Enemy does not expose yet. That code fails to compile. Enemy needs to answer to those names, backed by its existing storage.

Enemy already puts several alias properties over the same few backing fields. skillInfo is reachable as enemySkillData. nGroupIndex is reachable as triggerIndex and cza. nGenType is reachable as czb. The calling code now expects a skill array accessor called skill, plus integer accessors nAcCount and nResetAITime. Since the class already handles naming mismatches with thin get/set wrappers, I'm adding three more in the same style rather than new fields. New fields would split state: a caller writing nAcCount would not see a value written through triggerIndex.

The catch is that nAcCount now shares nGroupIndex with triggerIndex and cza, and nResetAITime shares nGenType with czb. Writing through any alias changes all of them. That is fine if these really are the same values, but it still needs a look at the callers to confirm that group index and action count never mean different things on one enemy. A test should check that setting each new property reads back through its older alias and the other way round.